The break times in GeneralData.theBreakTime are cast to a different type in each place that reads them: BreakTime, Breaktime, timeSlot and A.d. The readers don't agree on the element type or its members, so the project can't build or run cleanly. Every reader should treat the entries as one consistent break-time type.

In this file, the routine that builds header labels for a day casts each entry of GeneralData.theBreakTime to BreakTime twice. It casts once when it filters by Day matching the day or "All Days", and again inside the slot loop, where it checks whether StartTime falls in [i, i + DurationPerSlot) and formats a label from StartTime and EndTime. Other readers cast the same list to Breaktime, timeSlot or A.d and use names like dck, dcl, dcm or startTime and dayName. Probably only one of these types actually matches what goes into the list, so the rest fail to compile or throw an invalid cast.

I'm standardising every reader on clsBreakTime with its Day, StartTime and EndTime properties. I'm not keeping per-file aliases. Here only the declaration and the two casts change, because the member names this file uses are already the right ones. The filtering and slot-window logic stays as it is. Other files need the same cast change, the A.d and timeSlot readers also need renamed members, and the saver now writes Description where it wrote isCustomDay. I still need to check how the file loader reads that field. A test should load breaks, including "All Days" ones, and confirm the header labels come out unchanged.